When a user prints only part of a merge (for example from the second record onward), the merged letters are saved against the wrong entities. The first printed record is stored against the first entity in the original list. Each saved letter should be recorded against the record it was actually merged from, whatever range was printed.

In the blind merge loop, i starts at 0 and indexes _entityUIDs. That only holds when ds begins with the constructor's first record. A printed range is a run of records starting partway through, so position 0 of ds is mapped to the first entity UID and every letter is filed one or more records off. I'll start i at the position of ds's first item within _dataSource and keep incrementing from there. This assumes ds is a contiguous run in the same order, which matches how a range print builds it. An empty ds gives IndexOf of null, probably -1, but the loop then never runs.

The second problem is in CreateMergedLetter. It is passed _mergeOptions.FirstRecordIndex and LastRecordIndex, but the merge form puts its own range back once the pages are built, so those values no longer describe what was printed. The form will keep the printed first and last records itself, and I'll read those instead, still passing last + 1 because that end is exclusive. A test should print only the second of two records and check that the saved MergedLetter carries that record's EntityUID.